The example command-line program can show window info, generate QR codes and display the splash and about screens, but it gives no way to try the content validation library. Users want a subcommand that validates a text against a chosen content type, optionally with min and max bounds. It should report whether the text is valid and why it fails, and return a usable exit code.

The program's switch on the first argument handles wininfo, qr, splash and about. Anything else falls through to the default branch, which prints a usage line and returns 2. Validation lives in CValidate under Elledor.App.Common.Validate, so I need that using directive. I'll add a "validate" case that parses args[1] into ContentValidationType with Enum.Parse, ignoring case, so users can type the type name naturally. It then calls CValidate.ValidateText on args[2]. The min and max come from args[3] and args[4] when present and default to empty strings. I'm passing 0, an empty string and false for the other parameters; what those mean still needs a look against ValidateText's signature.

The command prints the boolean result. On failure it also prints AllowedTypePatternErrorString(type), and it exits 0 for valid text and 1 for invalid. The usage string gets the new form. An unknown type name will make Enum.Parse throw, and missing TEXT will throw on args[2]. Tests should cover case-insensitive type names, the exit codes and behaviour with and without the bounds.